The debug panel overlay is read from OgreDebugPanel.overlay in two places: once at startup, and again when all overlays are cleared with the debug panel kept. The two copies already differ. The clearing path parses the script with no check for an existing overlay, and it restores visibility by assigning ShowDebugOverlay to itself. I want one shared way to load the panel so both paths behave the same.

At startup, after InitialiseAllResourceGroups, the root app checks OverlayManager.Singleton.GetByName(DebugOverlayName). If that returns null, it parses OgreDebugPanel.overlay into the default resource group, then sets ShowDebugOverlay from the showDebugOverlay field. The other caller calls DestroyAllOverlayElements and DestroyAll. Then, if debugPanel is set, it parses the same script with no existence check and writes rootApp.ShowDebugOverlay back to itself to reapply visibility. It is the same job written twice, and the copies already differ.

I'll move the startup logic into a single internal method on the root app and call it from both places. It is internal, not public, because the other caller is probably in the same assembly and this isn't meant as API. Keeping the GetByName guard costs nothing after DestroyAll, since the lookup should return null and the script still gets parsed. It also stops a second parse of the same overlay name if the panel already exists. Visibility now comes from the showDebugOverlay field, not the property getter. That is probably the same value, but the getter still needs a look. A test should clear overlays with the debug panel kept, then check that the panel exists again and that its visibility matches the earlier setting. It should also check that loading twice does not fail.